The model library's search has three bugs. After a search, clearing it leaves a category that was already open showing no items, because the ones the search hid never come back. Searching breaks on preset cars, which have no brick data. Moving the pointer off an item does not close its tooltip. Clearing a search should restore every open category's items, cars should show up in results like any other item, and tooltips should disappear on hover-out.

When the search is reset, each category header is made active again. A header whose state sprite is "unfold" goes through SwitchCategory, which probably rebuilds its contents. A header in the other state, meaning already expanded, is left alone, so any items the search deactivated stay hidden. I'll reactivate every ModelItem listed under modelItems[mi.name] in that branch. I won't call SwitchCategory for open categories, because that would probably collapse them instead of keeping them open. When search results are built, the code indexes bricks[type] without checking the key. A preset car has no entry in bricks, so that lookup fails. I'll guard it with ContainsKey and fall back to Init(type, null, new float[3], 0), which should match how cars are set up in their category. That still needs checking against the category code.

OnMyTooltip calls UITooltip.Show with the localized name whether state is true or false, so a hide event shows the tooltip again. I'll pass null when state is false so it hides. Tests should cover three things. Clearing a search with an expanded category shows all of its items. A search matching a car adds it without an error. Hovering off an item with a localized name closes its tooltip.